When image generation in the projection plotting code throws, the follow-up cleanup after generation never runs. That leaves the plotter stuck in a "still generating" state and can break later renders. Cleanup after generation should happen whether generation succeeds, fails or throws.

Two code paths call GenerateImage and then DoneGeneratingImage on the next line. The first path then uploads the result with the min/max X values. The second is the one that sets _jobStartPoint, _xPosition and _frameWidth and just returns the success flag. If GenerateImage throws, DoneGeneratingImage is skipped. Whatever state or resources it releases probably stay held, so the next generation may misbehave. I keep the exception propagating rather than swallowing it, because callers may rely on it. I only guarantee the cleanup by wrapping each GenerateImage call in try/finally.

Because the out values are now assigned inside the try, I declare success, minRemainingX and maxCompletedX before the block. The compiler still sees them definitely assigned after it, since control can't reach past the block normally without the try having completed normally. The upload call stays after the block. A test should make GenerateImage throw and check that DoneGeneratingImage still ran and that a later generation works.